On the tournament login panel, two failures leave the Join button greyed out so the player cannot retry: the username check call failing, and the server refusing the room join, for example "No tournament entry.". Join should be clickable again after either failure.

When Join is pressed, the panel sends the username-validation cloud script and immediately sets View.JoinButton.interactable to false and JoinText to NONInteractableColor. The failure callback for that call is the generic PlayFabErrorHandler.HandlePlayFabError, which probably knows nothing about this panel, so the button stays disabled. The mediator already has ConnectionFailed(PlayFabError), documented as resetting the buttons after a matchmaking error. I'll pass it as the error callback rather than write a second handler, and widen its summary to cover the name check. The second gap is in the branch that shows playerJoinedRoomMessage.FailMessage in the error colour. It clears _joinClicked but never restores the button, so I'll set interactable back to true and the text to InteractableColor there.

A test should cover both paths. For the first, break the PlayFab session so the name check errors, then expect the connection-failed text and an enabled JoinRoomButton. For the second, remove the tournament entry so the server refuses, then expect "No tournament entry." and an enabled button. Then restore the entry and confirm the join still reaches "Ready!".